The VI source model border nodes, including ArrayIndexReplaceWritePoser, now need to use types from the Dfir namespace, such as the Direction values Input and Output that sibling border nodes are moving to. Both that namespace and the source model define types named Terminal and Diagram, so bringing both into scope makes the existing overrides ambiguous and the build fails. I want these classes to build cleanly against both namespaces. Their overrides must still bind to the source model's Terminal and Diagram, and their behaviour must stay exactly as it is. Stale imports should go.

ArrayIndexReplaceWritePoser writes Terminal and Diagram as bare names in several signatures. CreateDocumentationForTerminal, TerminalSpecificKind, GetPreferredWireableTerminal, GetTerminalIdentifierForVerticalChunk and the private TerminalName helper all do this. Today only NationalInstruments.SourceModel provides those names, so they resolve without trouble. This file also imports NationalInstruments.SourceModel.SMServices and NationalInstruments.SharedEditorModel. I think neither is used here any more.

The file, like its sibling border nodes, needs NationalInstruments.Dfir in scope. In the related nodes that is at least for the Direction.Input and Direction.Output values that replace Direction.In and Direction.Out. Dfir also defines Terminal and Diagram, so once it is imported every bare use becomes an ambiguous reference. I could alias the type with a using, or avoid importing Dfir and qualify the Dfir types at each use. However, several files in this set are taking the same fix, and there the signatures spell out NationalInstruments.SourceModel.Terminal and NationalInstruments.SourceModel.Diagram. I'll follow that so the border nodes read the same way.

The qualification only changes how the compiler resolves names, not which types are meant. The overrides of CreateDocumentationForTerminal, TerminalSpecificKind and GetPreferredWireableTerminal must keep matching their base signatures. That holds because the qualified names are the same types the base classes use. GetTerminalIdentifierForVerticalChunk probably implements IViewVerticalGrowNode, so its parameter type has to stay the source model Terminal as well. I need to check the method bodies for any other bare Terminal or Diagram, such as local declarations, casts or generic arguments, because those would also become ambiguous. Before deleting the SMServices and SharedEditorModel imports, I should confirm the file does not depend on an extension method from either of them. Other files in the VI source model that pull in Dfir need the same treatment, which is why the changes land together.

The main test is that the project compiles with both namespaces imported. Beyond that, I'd check behaviour where it can be observed. TerminalSpecificKind should still return the node's SpecificKind, a dot, and then "array", "element in" or "index", depending on the terminal. The documentation name should still come from TerminalName. Wiring should still pick the same preferred terminal. Loading an existing diagram that contains this poser should still work.